The work center field control still refers to the work order value column as ValueKEY and to the date custom field type as DateTime, which the schema enums probably no longer carry under those names. The control should use the schema's current names, Value and EntryDate, so that it builds again. At runtime it must still hide the value column, set whether each row's value cell can be edited, and attach the right editor to each custom field. Otherwise users cannot fill in work order field values, and date fields get the wrong input.

The control configures an Infragistics grid of work order data fields. In the layout handler it hides a set of columns by key, using the ToString of members of View.WorkOrderDataField.Fields, and the value column is one of them. In the row initialization handler it checks the DataType cell. "Component" rows call SetUpComponents and make the value cell NoEdit. "Custom Fields" rows call SetUpCustomFields and make the value cell AllowEdit. SetUpCustomFields then picks an editor for the value cell by the custom field type: a value list editor for DropDown, a date style and date editor for the date type, a text editor for Text, a checkbox for YesNo, and a text editor for anything else. All of these reach the value cell through the member name ValueKEY.

The schema these references point at looks like it now uses plain names. The other schema work going on nearby drops underscores (Building_GUID becomes BuildingGUID, Field_Name becomes FieldName). That suggests the value field is now Value and the date type is EntryDate. I still need to confirm both names in the schema project, and that the enums for View.WorkOrderDataField and WorkOrderField both carry Value. Until this control matches, it probably does not compile.

The fix is to point every reference at Value and switch the date case to WorkFlowCustomField.Type.EntryDate. The code suggests another route: add ValueKEY back as an alias member in the enums. I am not doing that. It would keep two names for one column, and ToString on an aliased enum member can return either name. That matters here, because the string is the grid column key. Renaming the references keeps the column key and the data column name in step.

The column key is the main edge case. The Columns and Cells lookups index by the ToString of the enum member. If the data table behind the grid names its column something other than "Value", the lookup fails when the layout or row is initialized, not at build time. So I want to check that the column name in the loaded table is Value. The row initialization handler reaches the cell through the view's enum and SetUpCustomFields through WorkOrderField's enum, so both must produce the same string.

The date case needs care for a second reason. If I left the old member, or EntryDate turned out to be different from what stored custom fields carry, date fields would not fail loudly. They would fall into Case Else and quietly get a plain text editor. I should check what type values actually come back for date custom fields, so the EntryDate branch really matches them. I also need to search the rest of the project for leftover ValueKEY or DateTime references against these schema types.

A test should pin down the observable grid behaviour. After layout, the Value column is hidden. A Component row's value cell has NoEdit, and a Custom Fields row's value cell has AllowEdit. A custom field of type EntryDate gets the Date column style and the date editor, while DropDown, Text and YesNo get their own editors. It should also check that an unknown type still falls back to a text editor.